Sequence scripts find their CharacterComponent and BlackBoardComponent by casting the script owner's game object to GameObject and querying it. Lookups should instead go through the script's runtime, so scripts resolve components the same way everywhere and stop depending on that cast.

Init currently calls context.GetScriptOwner().GetGameObject(), casts the result to GameObject, and then calls GetComponent<CharacterComponent>() for the character and GetComponentInChildren<BlackBoardComponent>() for the blackboard. Each lookup repeats that cast. The cast also ties the script to the owner being a plain GameObject, when the context already exposes context.runtime. I mean to resolve both components through the runtime. I use GetComponent for the character and GetComponentRecursive for the blackboard, which matches the earlier child search.

Other sequence scripts make the same switch, so the pattern should be the same everywhere. I still need to check that GetComponentRecursive searches the same scope as GetComponentInChildren, including whether it looks at the runtime itself. The animator is still read from charComp.GameObject, so Init still needs a CharacterComponent, and a missing one fails just as it did before. A test should check that Init gets the same character, animator and blackboard instances on a typical character setup.